The project-file save code is very hard to read. It calls accessors with names like Flag1, Value3, Feature13, FeatureExtra2, des and bfl. Nothing in those names says which field each XML attribute holds, so nobody can check that saving and loading agree. Some mismatches have already slipped into the load path. For example, the temporary option is applied as the lock state, and the call type goes through the call setter.

The wanted outcome has three parts. Reader and writer should use matching, descriptive names for each stored value, so that a project round-trips correctly. The pairing between them should be easy to audit. The saved files must stay byte-for-byte the same.

Today the writer serializes several sections through accessors whose names carry no meaning. The speed section writes Value1 through Value5 around a Text value. The catalog options write Flag1, Flag2 and Flag3 next to an already sensibly named LockLevel. The item writer checks flags in the order IsFeature13, 11, 10, 09, 12, 16, 07, 04, 14, 17, 08, 05, 06, 15, and pulls Feature13, FeatureExtra1 and so on from the item. The failure path logs through ConsoleLog.bfl, and the short-message loop iterates catalog.des(), both unclear names. To confirm that the attribute under a given key is the same value the reader feeds to SetPriority or SetSlot, I have to trace each getter back to its field by hand.

That opacity is why the load side drifted without anyone noticing. The reader routes the temporary option into SetLockState as an integer, which clobbers the boolean lock state whenever both options are on. It calls SetCall twice, once for what is really the call type. It sends the speed text into SetLevel. The item's count setter is an int overload of SetAmount, sitting next to the decimal SetAmount. None of this is visible when the getters are called Feature04 and Flag3.

I won't add comments or a lookup table beside the cryptic names. Instead I'll rename every accessor after the field it wraps and use the same vocabulary on both sides. The flags become HasPriority, HasSlot, HasType and so on. The item getters become GetPriority, GetSlot, GetColor and the rest. For type I'll use GetItemType, so the item doesn't collide with object.GetType. The speed getters become Level, Step, LowLevel, HighLevel and DefaultLevel to line up with the reader's SetStep, SetLowLevel and friends. The catalog flags become IsReadOnly, IsDisposed and LockState, with LockLevel kept. Once the names match, a reader line and its writer line can be compared at a glance.

In this file the change must be behaviour-neutral. Every attribute key, the attribute order and the value written for each key stay as they are. Sealed still writes what Flag3 returned, now LockState, and temporary still writes LockLevel. One key, -833903379, is used both for the speed level and the item offset. That is fine because they live in different elements, but it is worth remembering when reading the output. The null-Name case still throws and returns false with the item element open. The FeatureFlags methods all return false at present, so item attributes beyond the name are probably not being written right now. The rename doesn't touch that, and it deserves its own look.

Other code has to move in step. The flags class, the item class, and the reader need the new names. CatalogItem, NamedEntry and AnalogAddressEntry each get a NoneId for their "no item" ID. The reader's wrong setter calls for lock level, call type, speed text and count get corrected. I still need to search the project for every remaining use of the old names, including whatever defines bfl and des, and then build to catch stragglers.

Tests should pin two things. First, the writer's XML for a populated speed section, catalog options and items is identical before and after the rename. Second, a save-then-load round trip keeps every value. That includes a catalog with both sealed and temporary enabled, where the lock state and lock level must come back independently, and an item whose count and amount differ.